The waypoint-following script is hard to read because some names say nothing about what they do. The field that keeps the body's last velocity is called `vell`, and the method that fills it is called `podkl`. I'd like these renamed to clear English names and the assignments tidied, so the next person can follow the movement logic. Behaviour in game must stay exactly the same.

Right now the script keeps a private Vector3 `vell`. It is set from `rigidbody2D.velocity` inside `podkl` and in two places in `FixedUpdate`: after each step to the next waypoint, and after the velocity is zeroed and half the force is applied again. Every assignment uses an explicit `(Vector3)` cast. That cast isn't needed, because Unity already converts Vector2 to Vector3 implicitly, with z set to 0, which is what the explicit cast does. So I can drop the cast and the stored value will not change. I'll rename the field to `velocity`. It is private, so it won't clash with the rigidbody's own property, which is always reached through `rigidbody2D.`. I'll rename `podkl` to `storeVelocity`.

The risky part is `podkl`. Nothing in this file calls it directly, so it is probably called by its string name through Invoke, SendMessage or an animation event. I still need to search the project and the scene or animation assets for "podkl" before renaming it. Otherwise that call would break silently. Testing should show an object still following its waypoints at the same speed, including during the slowed phase.